Setting the visualization identification on a fresh object skips the check that the referenced visual object exists, so an invalid reference can be stored silently. I want every non-empty identification validated on assignment, while an empty guid still clears the reference without a check.

Right now the setter throws ArgumentNullException for a null value. Otherwise it decides whether to look up the new value by inspecting the old one held in _id: the lookup through ObjectUtils.FindVisualObject runs only if _id already has a non-empty LibraryDisplayName and a non-empty ObjectGuid. That makes the first assignment on a freshly created object, whose guid is empty, accept any library name and guid unchecked. The validation belongs to the incoming value, not to what was there before.

So I will base the condition on value.ObjectGuid alone. If it is non-empty, the lookup runs and the existing not-found branch handles a miss. If it is Guid.Empty, the value is treated as clearing the reference and no lookup happens. I am not checking value.LibraryDisplayName here. A non-empty guid with an empty library name will reach FindVisualObject, and how that call handles the pair probably needs a look. Tests should cover four cases: a bogus guid assigned to a fresh object is rejected, a valid one is accepted, an empty guid clears the reference without a lookup, and replacing an existing valid reference still validates as before.